When a player taps Check or Call on the bet confirmation page, the page slides out and then closes itself. While it is sliding, the server's bet reply or the showdown can arrive and try to close the page too. That second close meets a page that is already gone and logs an exception. Tapping a bet should slide the page out and close it once, with no exception on the way. The showdown and results should still follow as normal.

Today, when the confirm page slides out with mBarObj set, the page closes only after both tweens finish. Meanwhile UIGame4Root, on getting my own bet back and in ProcessCompCards, calls mn.bas(mn.sj) unconditionally, and this probably closes the same page. With the two paths racing, the second one works on a page already gone and an exception lands on the error output. I could make the close path tolerate a missing page. Instead I'll let the confirm page say that it is closing itself. A static sClosing flag is set when the slide-out starts, and cleared each time the page opens for a new bet. Both root handlers then skip mn.bas while it is set. Clearing the flag on open matters, because otherwise a later round's bet reply would never close the page. The flag is static because the root reaches the page by type name and not through an instance.

In the test, PlayHand currently clicks Check or Call whenever the button is on screen. During the slide-out it could click again and start a second close. So I'll track a tapped state that holds while any Game4ConfirmPage/ path stays on the screen, and clicks only once per opening. HandPlayedToTheShowdownMovesTheBalance redirects Console.Error around PlayHand and restores it in a finally block. Afterwards it asserts that nothing containing "Exception" was logged, which pins down the double close.